The Lua helper that returns the first item with a given base id still asks for the bound or unbound backpack section. The item package now uses a single common subtype, so this lookup should search there and keep working for existing scripts.

Today the helper reads a base id and an optional boolean from the Lua stack. It calls GetFirstItemByBaseId with PST_BackPack_Binded when the flag is true and PST_BackPack_Unbind otherwise. It then pushes the item's ItemThisID, or 0 when nothing matches. Other code, such as UIItemPackageFixedPosition, is moving to PackageSubType.PackageSubType_Common, which suggests the bag no longer splits items by binding. The old values probably need a look to see whether they still exist or still hold anything.

I point both branches at PackageSubType_Common. I keep reading argument 2 so that scripts which still pass the flag behave the same whether they pass it or not. The flag no longer changes which section is searched, so the comment saying an absent argument searches only the unbound backpack is now stale and needs updating. Lua callers that relied on separating bound from unbound items also need checking. A test should show that the same ItemThisID comes back with the flag true, false or absent, and that 0 comes back when no item has that base id.